The settings screen spells out its resource and key names as raw strings in every handler: the menu BGM, the button and close sound effects, the popup scene names, and the localization keys for analytics and the gem notice. A typo in any of them fails quietly at runtime, and renaming an asset means searching strings across the project. This screen should use the project's shared named constants for these instead. Some local variable names are also vague and should be clearer. Behaviour must not change: the same sounds, popups, analytics events and install checks.

Right now SettingController hard-codes its names. Awake sets BgmName to "bgmMenu". Each tap handler plays "seBtn", except OnCloseTap, which plays "se-btn-close". The avatar, story and help handlers pop up "ProfileSetting", "PreStory" and "Help". The analytics calls fetch "action" and the ga_setting_* keys through Localization.instance.Get. The gem notice calls Global.L with "you got gems". None of these strings is checked by the compiler, so a mistyped name only shows up as a missing sound, a failed popup, or an analytics event under the wrong label.

I want to route every one of these through the shared constant holders that other controllers probably already use: BGM, SE, SceneName and LocalizeKey. Nothing else in the project changes, so each constant I reference has to exist already. Before I switch, I need to check that its value matches the literal exactly. SE.BUTTON has to be "seBtn", SE.BUTTON_CLOSE has to be "se-btn-close", and the three SceneName entries have to match the scene names passed today. LocalizeKey.ACTION and the GA_SETTING_* entries have to match their keys, and LocalizeKey.YOU_GOT_GEMS has to equal "you got gems".

BGM.SETTING needs the closest look. The current value is "bgmMenu", so the settings screen shares the menu track. The constant's name suggests a screen-specific entry, and it has to resolve to the same track, or the music changes when this screen opens. I will confirm its value rather than assume it.

One key stays a literal on purpose. In OnRecommendItemTap the analytics label is built as "ga_recommend_" plus the id formatted as D2, so id 3 gives "ga_recommend_03". A fixed constant cannot express that without a lookup table, so I will leave the composed string as is and only swap its "action" companion for LocalizeKey.ACTION. The "Item" plus index naming in the item factory is a GameObject name, not a resource key, so it stays as well. So do the Java field and method names in the Android bridge: "currentActivity", "getPackageManager", "getLaunchIntentForPackage" and "startActivity".

While I am in the file, I am renaming a few locals that hide their meaning. The RecommendItem called param becomes recommendItem. The DataError called result becomes error. The AndroidJavaObject named ai in both Android helpers becomes launchIntent, since it holds whatever getLaunchIntentForPackage returns. I will also inline the single-use isCheck boolean into the CheckInstalledApp condition. None of this changes control flow. The NO_ERROR branch still rebuilds the list and shows the gem notice after one second. The null check on the intent still decides between returning false and starting the activity. The RecommendData is still read before SetRecommendList runs, as the existing comment requires.

Because this is a pure refactor, a test should pin down that nothing observable moves. Each constant used here should equal the literal it replaces; a simple editor test asserting those equalities would catch a drifted value. Beyond that, a manual pass through the settings screen should cover a few checks. The music should match the menu track, and each button should play its usual sound. The avatar, story and help popups should open. The analytics events should carry the same action and label strings. The first tap on a recommend item should still show the gem notice once.